When the area table file is missing, unreadable or not a JSON object, the area info getter caches an empty or half-filled table, or throws. The test expects startup to stop quietly and the file to be read again once fixed. So a bad read must never be cached.

Today the getter on CAreaInfo assigns m_areaData to a fresh dictionary before it reads anything. It then picks ReadFileByLocal or ReadFileBySource and iterates the result. If that result is null, which is probably what a reader gives for a table like "[]", the foreach throws. The empty dictionary is already stored, so every later call returns it and the mended file is never read. An exception partway through the loop leaves a partly filled cache in the same way.

I will build the table in a local dictionary and store it in m_areaData only after the loop finishes. When textData is null, I return the empty local without caching it, so the next call tries the file again. I want the getter to retry rather than cache a failure marker. The test should load "[]", check that no exception is logged and that GlobalPath.areaSelect stays null, then rewrite the file and check that CAreaInfo.IsExist("a") is true.